The dispatcher's server test checks the wrong idle timeout. It sets SuperSocket's own idle timeout on a TLS listener and waits for the socket to drop. It never exercises the dispatcher's own sweep, which is what closes sessions idle for 5 minutes. It also needs openssl and a hand-written draft-76 handshake over TLS, and it spends seconds of wall time. I want a test that shows the dispatcher's sweep closes an idle session and removes it from its table, and that the dispatcher still answers new connections afterwards. That behaviour (J13) is what production relies on.

DispatcherServerTests currently builds a temporary folder and runs openssl twice to make a pfx. It starts CWebSocketServer with Security "Tls" and IdleSessionTimeOut = 3. It then speaks draft-76 by hand through an SslStream: the key1/key2 challenge and MD5 check, one framed request, and finally a wait for the 0xFF 0x00 close frame within 2.5 to 15 seconds. What that proves is SuperSocket's idle timeout. The requirement I care about is J13: CGlobal runs a periodic sweep over m_gHashtableCWebSocketSession and closes sessions whose last activity is 5 minutes old. The current test never reaches that code path. It could pass even if the sweep were broken, or if the sweep left stale entries behind.

Waiting 5 real minutes in a unit test is out of the question, so I need to drive the sweep directly. The hashtable is a private shared field of CGlobal, and its values are object arrays. Element 1 is probably the last-activity timestamp, since the sweep compares against it. Through reflection I can set every entry's timestamp to DateTime.Now.AddMinutes(-5) and then call gProcAsync with Nothing as its single argument, the way the timer would. The alternatives are to expose a test hook or shorten the interval through configuration. Both would change production code only for the test, and reflection keeps the dispatcher untouched.

TLS and draft-76 add nothing to what J13 is about, and they drag in the openssl dependency, temp directories and cleanup. I drop them. The server gets only a name and a free port, plus the xmlNode handler option as before. For the protocol side I use the CWsClient helper and the new gfExchange in CTest, which sends one request and asserts an answer within 10 seconds. gPortFree now lives in CTestShared, which is linked into every test project. This file therefore no longer needs the System.Net.Sockets import, and the fWrite/fReadUntil helpers go away. Because nothing is created lazily any more, m_vServer can be a readonly field built at construction, and Dispose just stops it.

There are a few edge cases. The sweep removes from the hashtable while I may still hold a reference to it. I only mutate the array elements inside values while enumerating, never the table itself, so the enumeration stays valid. The table is shared static state, so a session left over from another test would be swept too. The "dispatcher" collection attribute keeps these classes from running in parallel, and asserting Count = 0 afterwards checks that nothing lingers. The close is asynchronous, so I wait on the client's closed signal for up to 10 seconds instead of checking immediately.

The test should pin down three things. A first request through the managed example handler answers "first ABC". After backdating and one call to the sweep, the client observes the close and the table is empty. A fresh connection on the same server still gets "first XYZ", which shows the sweep did not break the dispatcher or its handler. That last step matters because a sweep that throws or disposes shared state would only show up on the next connection.

Alongside this, the engine-program tests and CEngine move to the shared CEngineDir and gPortFree, so the duplicate gPortFree copies disappear from those files. I still need to check that CWsClient exposes m_vClosed and fRes as used here, and that the dispatcher project actually links the shared module through tests/Directory.Build.props.